When a remote player shoots an airplane online, some hits do nothing: a headshot on the plane, or a hit on one of its individual parts, is sent over the network, but the airplane has no matching receiver for those messages. The plane has only one health pool, so these hits should damage the plane like any ordinary hit, in both the normal and the high-precision damage forms.

The airplane behaviour currently handles incoming online damage through rpc_Receive_Damage_From_Remote_Player and rpc_Receive_Damage_High_From_Remote_Player. Both end up in Receive_Online_Damage, which forwards to damageReceiver.Receive_Damage_Amount with the sender's ActorNumber, unless the receiver is null or the plane has crashed. Weapons probably also send headshot RPCs and per-object RPCs that carry an extra objectID byte. The airplane declares no PunRPC methods with those names, so those calls either fail or are dropped. The hit is lost either way.

I could give the plane per-part health, or special headshot handling. A plane has a single health value, though, so the simplest correct fix is four thin PunRPC methods that forward to the existing damage handlers. That covers headshot, headshot high, for-object and for-object high. Each signature has to match what the senders pass: byte damage for the normal variants, float for the high ones, and an objectID byte for the object variants. Photon matches RPCs on name and parameters, so any mismatch means the call still doesn't arrive. I'd check the sending side to confirm the exact signatures. The objectID is ignored on purpose. Routing through the existing methods keeps the crashed check and the sender attribution in one place. A test should confirm that each of the four RPCs lowers the plane's health by the sent amount, credits the right actor, and does nothing once the plane has crashed.